The polygon overlay processor no longer fits the geometry types it works with. It reads rectangle edges through accessor-style calls like get_Left() and get_Top(), while the rest of the code reads them as properties (bounds.Left, bounds.Top). It also calls the line-to-line intersection under a name that no longer matches the line edge class. Please bring the processor in line with the current rectangle and line edge API so the project builds again. Overlay results must not change: the same splits, the same early loop exits and the same bucket-boundary handling.

The overlay processor uses `Geometry.RectangleD` bounds in several places. In the bucket-boundary check it takes the Top and Bottom of `bnd2` modulo `EdgeSet.BucketSize`. After the edges are sorted, several loops break once `bndObj`'s left side lies more than `GeometryMath.Epsilon` past the right side of the other polygon's envelope. The shared-edge pairing loop uses a margin of 1.0f instead. Every one of these reads goes through `get_Left()`, `get_Right()`, `get_Top()` or `get_Bottom()`. Elsewhere, `RectangleD` is used through properties: the viewport's `ToScreenRectangle` reads `bounds.Left` and `bounds.Top`, and the new `ArcEdge` builds its bounds from `bounds.Left`, `bounds.Top`, `bounds.Right` and `bounds.Bottom`. The processor is probably the one place still written in the accessor form, and it has to follow the rest.

The second mismatch is in the split-point pass. When two edges are both `Curves.LineEdge`, the code casts them and calls `IntersectLine` with a single `ref pt1`, then checks for `ERelation.IsIntersecting`. On the arc side, elsewhere, `IntersectLine` is called with two out points (`hit`, `hit2`), because a line can cross an arc twice. Keeping one name for both shapes invites confusion and probably overload trouble. I'm calling the line-to-line form `IntersectWith`. It keeps the same single reference point and the same `ERelation` result, so the branch that calls `AddSplitPoint` on `ht1` and `ht2` stays as it is. I still need to confirm that `LineEdge` exposes it under exactly that signature. If it doesn't, that has to be settled in the line edge class, not worked around here.

I'm not going to add compatibility shims such as extension methods named `get_Left`. They would keep two spellings of the same thing alive, and the rest of the codebase has already moved to the property form. A direct rename at each call site is mechanical, easy to review, and leaves nothing behind.

The main constraint is that behaviour stays identical. Each comparison keeps its operator and its margin: `Epsilon` in the envelope breaks and `1.0f` in the shared-edge loop. Each envelope break keeps its extra condition that `pr.Relation.Relation == 0`. The bucket check still compares the remainder against `Epsilon` and `BucketSize - Epsilon` on both Top and Bottom, and still inflates by 1.0f vertically when it matches. Its grouping is odd: the Top/Bottom part is or'ed outside the `Height == 0.0f` clause. I'm only changing how the values are read here. The grouping deserves its own look, not a silent change buried in a rename. One line in the `bnds1` loop is indented with a tab; I'll fix the call and leave the formatting alone.

Other files move at the same time. `RectangleFromEdges` becomes `RectangleFromPoints` in the viewport, and comparisons against `ERelation.None` become `ERelation.IsNotRelated` in the polygon operations. Any remaining `get_` calls or old enum names elsewhere in the project will show up as build errors, and those need a sweep.

For tests, I want an overlay of two polygons whose line edges cross, checking that both sides get the split point at the crossing. I also want a case where an edge's Top sits exactly on a bucket multiple (Top = 300.0 with a bucket size of 100), so the inflate path still runs. Finally, I want inputs where sorted edges lie beyond the envelope, checking that the union, intersection and difference results match what they were before the rename.